The connector logic in PipeMesh is cluttered with explicit (bool) casts on Unity objects: GameObjects, connector prefabs and the CustomOutline component. The casts make presence checks look like unusual conversions and clash with the plain truthiness style used elsewhere. The request is to make these checks read as ordinary Unity existence tests, so the code is easier to scan and review. Behaviour must not change. Destroyed or missing connectors and prefabs have to be treated exactly as they are today.

Today several checks in PipeMesh write an explicit (bool) cast in front of a UnityEngine.Object before testing it. The connector enumerator yields only entries of m_connectors that pass that test. UpdateConnectors gates on m_connectorDesc.m_startConnector, then on the 90° and 45° prefabs before calling AddConnector. It also checks m_connectors[j] before destroying it when no join connector is used, and again before repositioning it with LookAt. AddConnector casts the CustomOutline it finds with GetComponentInParent. Every one of these casts goes through Unity's implicit bool operator, which also returns false for destroyed objects.

Dropping the cast and writing the object directly in the condition calls that same implicit operator. So the destroyed-object semantics are unchanged, and that matters most right after Destroy(m_connectors[j]). The array slot still holds a reference there, and the object still reads as true until Destroy takes effect at the end of the frame. One option is to rewrite these as "!= null" comparisons, but I won't. Unity's overloaded equality does give the same result, and the code already uses the negated form in places like "!m_connectors[j]", so the bare form stays consistent with that. What I must avoid is "?." or "is null", because those skip Unity's lifetime check.

Each condition keeps its exact shape. The "&&" combinations with joinConnectorUsed and with the negated slot check stay as they are, and so does the loop stepping i by m_transforms.Length - 1. Other files are changing along with this one, and they probably apply the same cleanup elsewhere, but I still need to check that none of them relies on the cast for a non-Unity type. A test should pin down two things. Connectors that have been destroyed are skipped by the enumerator and are not repositioned. A missing 90° or 45° prefab leaves the slot empty rather than calling AddConnector.